Several local variables in the Outlook add-in have names that mislead the reader. The outbox item collection is called something cryptic. The HTML body being edited in AddAttachment is called "signature". Path segments from splitting a file path are called "subStrings" or "filenames", and one URL variable is misspelled "viwUrl". A caught exception is named "Exception", which shadows the type name. This makes the upload and attachment code harder to follow and review. I want these locals renamed to say what they hold, with no change at all to runtime behaviour or to the HTML produced.

The code works, but the local names work against anyone reading it. In the timer handler that walks the outbox, the collection from m_OutBox.Items is named oititems. Its meaning is unclear, so I'll call it outboxItems. The GetFirst/GetNext loop over it stays exactly as it is; only the identifier changes in both places it's used.

The worst case is AddAttachment. It copies email.HTMLBody into a local called signature. It then checks that local for the "<tr id='attch'>" marker and injects a table before "</body>", or appends one if there is no body tag. After that it splices the attachment markup in and writes the result back to email.HTMLBody. Nothing about that value is a signature; it is the whole HTML body. A reader could easily think only the signature block is being rewritten. Renaming it to htmlBody makes the trace line and the branches read correctly.

In CheckEmailStatus and in both attachment-building loops, a path is normalised by turning '/' into '\\' and splitting on '\\'. Only the last element is ever used. The arrays are called subStrings in one place and filenames in the other two. "filenames" is especially misleading, because the array holds directory segments plus the file name and sits inside a loop over fileNames. I'll use pathParts in all three. I considered pulling the last element into a local or using Path.GetFileName instead. I'm rejecting both for this change. Path.GetFileName handles separators and edge cases differently than the manual split, for example a drive prefix with no separator such as "C:name". The "{uploading:name}" and "[uploading:name]" placeholders must match exactly between the builder and CheckEmailStatus. A pure rename carries no risk of shifting those strings.

viwUrl is a typo for viewUrl in two places, and I'll fix both. In InsertRequestLink the catch clause declares a variable named Exception of type System.Exception. That compiles, but it reads like a static access on the type. I'll rename it to excep to match the convention the other catch blocks in this file already use.

Scope: each renamed variable is a local, so nothing outside its method refers to it. Nothing public changes: no method signatures, no fields, not Attachment or m_OutBox. The string literals in these methods stay as they are. That includes the "patten" in the CheckEmailStatus trace message, because some log filter might match on it. I need to catch every use inside each method, including the repeated [Length - 1] indexing and the trace calls. A missed one would fail to compile rather than misbehave, so the compiler guards this. I also have to watch for name clashes. pathParts is declared in three separate methods or loop bodies, and none of them already has a local by that name, so there is no conflict.

For verification, there is no behaviour to pin down beyond "unchanged". A useful test would feed AddAttachment a body with "</body>", one without it, and one that already holds the marker, then compare the resulting HTMLBody against the output before the rename. I'd do the same for the attachment-HTML builder with sample paths using both slash styles, checking that the placeholder text and the generated links come out byte-identical.